Taking a camera picture after a prober home on an opened, aligned board fails today, and no image file is written. After a home, the picture request should move the prober back to the pin and save the image. Remote scripts that home and then capture currently break.

Today a board can be opened and aligned, the prober can be sent home with ProberInitHome, and then CameraPicture can be asked for. That sequence seems to fail. Probably the camera path assumes the prober is already sitting over the current pin. After a home it is at its home position instead, so either the capture is refused or no picture reaches the file. I still need to look at the CameraPicture handler to confirm which one. The fix I want is to have the picture request move the prober to the pin first whenever a home has left it away. Returning an error and making the caller re-position would push hardware state onto every script, which is the worse choice.

The test should open and align a prober board and home it. It then asks for a BMP of pin 1, asserts that the call returns true, and checks that the file exists afterward. I delete the file before the run so a leftover from an earlier run cannot mask a failure. It runs under RunWithHardware like the existing CameraPicture format test.